The supplier screen in frm_Principal cannot yet show or store a supplier. Selecting a row in the suppliers grid should fill every box with that supplier's record from PROVEEDORES, including the discount and freight choices, the photo and the colour. Selecting nothing should leave the form blank. Filling the form must not count as an edit by the user. Saving should write the displayed supplier back: update it when its code already exists, add it when the code is new, and write nothing when the input fails validation. Without this, the form cannot be used to maintain suppliers.

The form already has ValidateInput, ClearFields, the _editAction field and a change gate, _allowLimitOverride. It also has one text box or combo for each supplier attribute, from txtnombre through cb_portes. Nothing yet reads a row of PROVEEDORES into those controls or writes them back, so the grid and the edit boxes are not connected. I need two routines: one that displays the grid's current supplier and one that saves the displayed supplier.

There are about thirty columns, and the display and save routines must agree on the same columns. So I keep a single table that pairs each PROVEEDORES column name with its control. Both routines loop over that table. I could instead write the assignments out one by one in each routine, but then a field added to one routine and forgotten in the other would be lost without any error. Both the text boxes and the two combos expose Text, so the table can map to Control. Foto and Color are not text, so I handle them separately. The photo path lives in picFoto.Tag and the colour's ARGB value in picColor.Tag.

To display a supplier, I first close the gate and call ClearFields. I set _editAction to an empty string, so no edit is pending. If the grid has a current row, I query PROVEEDORES by that row's CODCLIENTE, put the code in txtcodigo and copy each mapped column into its control. The photo loads only when the stored path exists as a file, so a moved or deleted image leaves the box empty instead of raising an error. The colour is applied only when its tag is not empty. In that case I convert it with CInt and Color.FromArgb, use it as the background of both picColor and lblEjemploColor, and make the sample label visible. The gate reopens at the end in every case, including when there is no row or the query finds nothing. Probably ClearFields already resets the picture, the colour and the sample label, but that still needs a look. If it does not, a supplier without a photo or colour would keep the previous supplier's image or colour.

To save, I return False at once if ValidateInput refuses. Otherwise I build the column list from the table, add Foto and Color, and collect the values in the same order. The code goes last. With that order, one list of parameters serves both statements. The UPDATE has one "=?" per column and the trailing code fills WHERE CODCLIENTE=?. The INSERT adds CODCLIENTE as its final column and creates one placeholder per value, so the column and placeholder counts match. A lookup by txtcodigo.Text decides between the two. Every value is passed as a parameter, never concatenated into the SQL.

One point deserves a check. Text values such as Descuento, DiasPago or Impuesto are written as strings, and the database has to convert them into whatever types those columns use. Callers that currently fill the form or save by other means will probably need to call these routines instead.

Tests should cover these cases. Selecting a row fills every mapped box, the code, the photo when the file exists and the colour sample. Having no current row leaves the form blank with the gate open again afterwards. A new code produces an insert and an existing code produces an update that changes no other row. When validation fails, nothing is written and the result is False.